Some fields show a quantity with its sign flipped relative to how it is stored, for example a value the user enters as positive that the model keeps as negative. When such a field is edited, the unit converter turns the typed text back into the stored unit but cannot flip the sign, so the stored value comes out with the wrong sign. A binding's converter parameter should be able to say, as an optional trailing part, that the value is negated. Existing three-part parameters must keep working exactly as they do now.

This conversion path parses the incoming text as a double and returns 0 if that fails. It then upper-cases the converter parameter and splits it on '|'. The first part names the quantity type, and the second and third name the input and output units, with underscores turned into spaces. For each known type it calls Units.Convert with the output and input units swapped, so the typed value goes back to the stored unit. An unknown type returns 0d. Any parameter part after the third is ignored, which is why a negated field has no way to ask for a sign flip today.

The least disruptive approach is an optional fourth parameter part. When it is present and starts with a minus, I multiply the result by -1; otherwise the factor is 1. I prefer this to two alternatives the structure suggests. One is a parallel set of type names such as a negated LENGTH, which would double every case in the switch. The other is a separate negating converter, which would need converter chaining in the bindings. A single sign value applied to each conversion return keeps the switch as it is, and every existing "TYPE|IN|OUT" string behaves the same because the length check yields 1 when there is no fourth part. The comment above the parse also needs updating: it says only the first three parts are read, and now a leading minus in the fourth part is read too.

On edge cases: the parameter is upper-cased before splitting, which does not affect a minus sign. I check param.Length > 3 before indexing so short parameters cannot throw. Any fourth part that does not start with "-" is treated as no flip, so something like "NEG" silently does nothing. StartsWith(string) without a comparison argument is culture-sensitive, and I probably want an ordinal or char comparison to be strict. Unparseable text still returns 0 and the default branch still returns 0d, so the sign does not matter in either case.

Temperature needs more care than the linear quantities. Between units with different zero points, negating after the conversion gives a different result than negating before it. Applying the sign to the converted result, as I plan, only round-trips cleanly if the forward direction applies it in the matching order. I still need to look at the forward conversion and at how the XAML passes this parameter, so both directions honour the fourth part the same way. Otherwise a negated field would display one sign and store another.

Elsewhere, the bindings that show negated values need the fourth part added to their converter parameter. The GCV and Density assignments from the active subgrid's gas before the parse are not involved in this.

Tests should cover four things. A three-part parameter must give the same result as before for each type. Adding "-" as a fourth part must negate the converted value for a linear type such as LENGTH. A fourth part without a leading minus must leave the sign alone. An unknown type or unparseable text must still give 0. I would also add a temperature round-trip test in both directions, so any mismatch in where the sign is applied shows up.